When the song library is empty, the step that sizes the song list throws, because it measures the first row when no row exists. An empty library should open without error and leave the list height as it is. Renamed-playlist file paths should also be built the same portable way the playlist save and delete code will use.

The sizing code takes the client height of listViewSongList and subtracts GetItemRect(0).Y. A comment there already admits this throws with no songs. It then calls GetItemRect(0) a second time to get the row height. I want to call it once, and only when Items.Count is greater than zero. Otherwise I use a zero-sized rectangle whose Y equals the client height, so nExtraHeight ends up 0 and the list keeps its height. That rectangle's Height is 0, so the modulo by nItemHeight that follows needs a look. A zero divisor would throw, so that step probably has to be skipped or guarded when no row exists. Reusing the single rectItem also removes the duplicate call.

The rename path joins PlaylistFolder() and the name with a hard-coded backslash. The save and delete paths elsewhere are switching to Path.Combine, and the old-name entry has to match what delete receives, so I'll use Path.Combine here too. Tests should open the main window with an empty library and confirm nothing throws. They should also check that after a rename the old .hbp file is recorded and removed.